Turning on data labels on the chart changes the plotted data: averages such as 0.5 drop to 0, because any value that rounds to zero is rewritten as 0. The hover popup shows "0" for such values too. Only values that really are zero should be treated as zero.

Several places test a series value with Convert.ToInt32(...) == 0 and then either write back an integer 0 or show "0". Convert.ToInt32 rounds half to even, so 0.4 and 0.5 both pass that test. The loop under "Set Zeros to Decimal", probably the one that runs when chkShowDataLabels is checked, therefore replaces the Avg values 0.5 with 0. The hover popup branches and the area-series loop have the same flaw. I want to keep writing an exact zero back as an integer 0, since that is probably there for the label format. So I compare Convert.ToDouble(value) == 0 and do not drop the loop.

A value outside the Int32 range can no longer overflow. The catch still logs a value that fails to convert, so its comment needs updating. The test checks the chkShowDataLabels box, and Avg still reads 0, 0, 0.5, 0.5, 1, 1, 1 after the labels are switched on.